An opened article that has a gallery shows its gallery images inside the text, but no lightbox script loads with them, so clicking an image does not open the enlarged view. The article view should load the gallery's lightbox script, and that script itself should be served. Articles without a gallery should not load it.

Today GetGravityGallerySettingsFromCache throws NotImplementedException, so the article view has no gallery settings to say which lightbox to use. I'll make it build a fresh GravityGallerySettings, which defaults to PrettyPhoto. When the module does not use the default gallery settings, it applies the module's rows from LanraVexNews_ModuleSettings through SettingsController.Apply. In the article view, only an article with ArticleGalleryID set reads these settings, the same way list view B already does for a list with a gallery. The result then goes through the SetCanEdit/SetCanDelete flags that OnPreRender reads when it registers the script. Reusing those existing flags is odd, but it keeps the registration in one place and avoids adding new state.

Tests in the article parts class pin this down. The gallery article's page must reference /DesktopModules/LanraVexNews/js/lightbox.min.js, and a GET on that path must return content containing "var lightbox". The related-articles article, which has no gallery, must not mention lightbox.min.js at all. The edge I want covered is that articles without a gallery stay free of the script.